Three test classes each set up their own isolated application data folder: the wallpaper host tests, the host process controller tests and the wallpaper composer tests. Each copies the same logic for redirecting XDG_DATA_HOME, pointing the live-data providers at a closed local port, and restoring everything afterwards. The copies have already drifted: the composer tests never redirect the provider URLs, and the controller tests use a differently shaped folder. I want one shared setup that every such test uses, so the isolation is identical everywhere and a new test gets it without copying it again.

Right now WallpaperHostTests creates a temp root, sets XDG_DATA_HOME to a "data" folder under it, and opens and closes a TcpListener on 127.0.0.1 to get a closed port. It points WORLDWATCH_FX_BASE_URL and WORLDWATCH_MOFA_SOURCE_URL at that port, and in Dispose it restores the saved variables and deletes the root. HostProcessControllerTests does almost the same, except XDG_DATA_HOME is the root itself rather than a "data" child, and it carries its own collection definition with parallelization disabled. WallpaperComposerTests only swaps XDG_DATA_HOME and guards its delete with Directory.Exists, because it never creates the folder up front. Three copies, three slightly different behaviours.

I'm pulling this into an abstract base class, IsolatedAppDataTest. It will own the saved-variable dictionary, the Root property, the closed-URL setup and a virtual Dispose. I prefer a base class to an xUnit fixture because the environment has to be set fresh per test instance. Mono reads XDG_DATA_HOME at every call, and a started host inherits whatever is set when it launches. A class or collection fixture would share one root across tests, so settings and wallpaper state from one test would leak into the next. Constructor and Dispose on each instance give exactly the per-test lifetime the old code had.

The base class settles on the host-tests layout: Root is a fresh worldwatch-tests-GUID folder, and XDG_DATA_HOME points at Root/data. That matters for the uninstall-cleanup test, which builds a fake Mono registry under Root/home and runs the host with HOME set there. Keeping the data folder and home side by side under one root keeps them apart, and one recursive delete cleans both. For the controller tests the FileLogger now writes under Root instead of the old data home. That is fine, since its logs and the inherited XDG_DATA_HOME still both live under the same temp tree. The composer tests gain the closed provider URLs, which they never had. They should not reach the network anyway, so this only makes them stricter. Because the constructor always creates Root, Dispose can delete it unconditionally.

The old collection attributes are the subtle part. The host tests and composer tests were in the "AppDataRoot" collection, and the controller tests had their own non-parallel collection. That was what kept environment changes and the single control pipe name from colliding. With the attributes gone from the derived classes, I still need to look at how the assembly serializes these tests. If nothing else prevents collections from running side by side, two of these classes could overwrite each other's XDG_DATA_HOME mid-test. So I must confirm serialization holds before relying on it.

Alongside this I'm switching FileLogger to write UTF-8 without a byte-order mark. Encoding.UTF8 emits a preamble when AppendAllText creates the file. Log content read back as text then probably starts with a stray character, which a test comparing lines would trip over.

The tests themselves should keep pinning what they pinned before. The host still starts on empty settings and writes the monitor cache under the isolated folder. The controller still fails to reload without a host and succeeds once started. Uninstall cleanup still clears the fake run key. I'll also check that each test leaves no temp folder behind and that XDG_DATA_HOME and both provider URLs come back to their previous values afterwards.